The check that decides whether a given account is open and active gives the wrong answer. It returns true for any account ID as soon as some open, active account exists in T_KONTEN. It has to answer for the requested account only, so that closed or inactive accounts are no longer treated as usable.

When kid is greater than zero, the code builds a SELECT on T_KONTEN whose WHERE clause holds only the StatusClosed and Status parameters. Nothing ties the query to kid, and the comment above it says as much. A non-empty result therefore proves only that some open, active account exists somewhere, not that the requested one is open. The fix is to add KONTO_ID to the same WHERE clause, which moves the query's meaning to that single account. I'll pass kid through the existing string.Format. It is a long, so formatting it in does not change how the query is quoted, and the status parameters keep going through GenPara as before. I'll also drop the now-wrong comment.

A test should create two accounts, one open and active and one closed. It should then check that the closed account's ID gives false while the open account still gives true. Callers that relied on the loose answer probably need a look.